Word documents can only be turned into page images through WPS, because the conversion always automates the WPS writer. Machines that have Microsoft Word but no WPS cannot convert Word files at all, and they end up with a "WPS not installed" style failure. The conversion pipeline should stay the same: export to PDF, render the pages, then split them to the output size. It should also be able to drive Microsoft Word's automation when that is the available word processor. Existing callers that rely on WPS must keep working unchanged.

Right now WordHelperByWps.GetImages copies the source into the output folder. It then calls the static ConvertWordToImagesThroughWps, which hardcodes Type.GetTypeFromProgID("KWps.Application"). When that returns null, the code logs "type为null" and presumably reports WPS as missing. The rest of the routine is generic automation: open the document, export it, render the pages. Word's object model is probably close enough for the same calls to work. So the only WPS-specific piece I can point to is the ProgID string. Whether every call the routine makes behaves the same under Word still needs a check.

I'd rather not duplicate the whole routine into a Word helper. Instead I'll make the ProgID a parameter. The helper gets a constructor taking progId, stored in _progId, and a parameterless constructor that chains to it with "KWps.Application", so existing `new WordHelperByWps()` callers behave exactly as before. The static method gets an optional progId argument defaulting to the same string. Any outside caller of ConvertWordToImagesThroughWps therefore keeps its behaviour, and GetImages passes _progId through. A new WordHelperByOfficeInterop wraps a WordHelperByWps built with "Word.Application" and delegates both GetImages and ParameterVerification. The new PPT helper uses a virtual ProgId property instead. For Word I keep the constructor route, because the conversion logic lives in a static method.

One edge case: with Word, a missing ProgID still goes down the null-type path. Any result code or log text that names WPS will be misleading there, but it is the same failure category. Tests should pin down three things. The default constructor still resolves KWps.Application. The Word helper passes "Word.Application" through to GetTypeFromProgID. An empty image list still returns the inner result code unchanged.